The mission map window's scroll properties have their names swapped: the "VBar" ones report horizontal extent and position, and the "HBar" ones report vertical. Callers compensate by cross-wiring them, which is confusing and easy to break. The names should match the axis they describe.

Today ScrollVBarMaximum returns texture width minus view width and ScrollVBarValue returns ViewRegion.X, so it is a horizontal measure under a vertical name. The HBar pair returns height and Y. In the render form, UpdateScrolls feeds the VBar values into _hScrollBar and the HBar values into _vScrollBar. In the MissionGen form, the VBar values go into _posX and _maxPosX. Both work only because the two mistakes cancel out. The fix is to rename the properties so HBar means X and width, and VBar means Y and height. I keep the getter bodies as they are, including the Math.Max(0, …) clamp and the null check on _mapEditor.

The renames must be made together with every consumer. Otherwise the scrollbars end up on the wrong axis without any error. That means flipping the assignments in UpdateScrolls in both the render form and the MissionGen form, and it is worth searching the whole project for any other uses of these names. I rename rather than just fixing the callers because the wrong names are the root cause. A test should check that, on a map wider than it is tall, the horizontal bar's Maximum equals TexWidth minus the view width, and that each Value follows ViewRegion.X or Y on its own axis.